The email domain Get and Add endpoints check only that the user administers the customer ID given in the request. The mail server ID is not checked. A user who administers one customer can therefore name a server that belongs to another customer, or a server that does not exist. Both endpoints should refuse such requests the same way they already refuse a non-admin.

Right now `Get` and `Add` call `_customersService.IsAdmin(CurrentUser.Roles, ...)` on the customer ID the caller supplies, and return 406 if that fails. Nothing ties `serverId` or `info.ServerId` to a customer the user controls. So if the customer check passes, the request goes ahead against whatever server was named. I'll load the server with `_emailServerRepository.Get`. If it comes back null, or the user is not admin of `linkServer.CustomerId` or `addServer.CustomerId`, I'll return the same 406.

I could instead require the server's customer to equal the request's customer. That is stricter, though, and could break a user who legitimately administers both customers. Checking admin rights on the server's owner keeps that case working. I still need to confirm that `Get` returns null for a missing ID rather than throwing. The other endpoints that take a server ID probably need the same check. Tests should cover three cases: admin of the request customer but not the server's owner gives 406, an unknown server ID gives 406, and admin of both proceeds as before.